The bullet and effect classes in Rebirth1.Chase create and remove their effect objects with bare `Instantiate` and `Destroy` calls. These only work while the enclosing class inherits those methods. The spawn and teardown code should compile and behave the same no matter what the class derives from.

In `EntryDirect`, each bullet clones `m_Eff_00Org` at the prefab's own position and rotation. Later, once `avs` drops below zero (or another exit condition such as a Y or Z limit is met), it calls `Destroy(m_Object)`, clears `m_Object` and `m_ObjControl`, and sets the state to none. Both calls are unqualified, so they probably resolve through inherited members of `UnityEngine.Object`. That ties these classes to that base. If the base changes, or if another `Instantiate` or `Destroy` becomes reachable, the calls break or become ambiguous. A shared wrapper on a common base class would only move the same dependency somewhere else. Fully qualifying the calls as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` removes the dependency and leaves behaviour unchanged.

The `as GameObject` cast, the deferred destruction and the nulling that follows all stay as they are. The same edit is needed in every sibling bullet class in the namespace. Where a class does not appear to use `Rebirth1.Btl`, I drop that `using`, though I still need to confirm it isn't needed. A test should check two things: a spawned bullet appears at the prefab's transform, and once its timer expires the object is destroyed and the state reads none.